Three tests in the world test suite each build the same pressure-plate scenario by hand: a plate at (20, 0, 0) on the Building layer wired to a target, a crate placed on the plate, one frame run, then the plate told a crate entered its trigger. The copies have drifted in small ways, such as one naming its plate "PlateA", and the repetition buries what each test is actually about. I want that setup written once and reused, so each test reads as its own scenario and any later change to the setup happens in one place. Test behaviour must not change.

At present the door-and-boulder test, the one-time vanish platform test and the moving platform test each set up the same sequence inline. They call Plate with a position of (20, 0, 0), the Building layer and their target. They make a crate at the plate's position with Crate. They run one frame with Engine.RunFrames(1). Then they send OnTriggerEnter2D to the plate with the crate. None of them uses the plate or the crate again afterwards. That means the sequence can be pulled out whole, taking only the target ActiveObject. The three targets are the gate, the VanishPlatform and the moving platform, so the parameter has to be typed as ActiveObject, the same type Plate already accepts.

A static helper next to HeroCollider fits the style of the file, which already has small static builders such as Plate, Crate and Child. I considered letting it take the position or layer as parameters. Every caller uses the same values, though, so extra parameters would only add noise. The helper also doesn't need to return the plate or crate, because nobody uses them. The plate name changes from "PlateA" to "Plate" in the vanish test. Nothing seems to look the plate up by name, but I should check before relying on that.

The door test needs the most care. It currently creates the crate and the boulder in a single declaration, gives the boulder a heavy Rigidbody2D, and only then runs the frame. After the refactor, the boulder and its Rigidbody2D come first. The helper then makes the plate and crate, runs its one frame and fires the trigger. What matters is that the boulder exists and has its mass before that frame runs, and it still does. The plate and the crate are now created after the boulder instead of before it. That should be harmless, but it is the one real change in ordering. The RunFrames(10) that follows, and the collision sent to the check, stay as they are.

No production code changes, and the helper adds no new behaviour. The existing assertions are what verify the refactor. The vanish test must still find the vanish collider disabled. The moving platform must still end at (0, 6, 0) after 150 frames. The door test's later checks must still hold.